In the game's test file, three tests (the mission evaluated after each jump, the timed-out mission, and the race through gates) assign the result of StartMission to a local SnowboardController `sc` that is never used. The file's opening comment also says the tests run "the game's jobs", which reads oddly. I want the unused locals gone and the header to describe the tests plainly, so the file reads cleanly and compiles without unused-variable noise.

In MissionEvaluatedAfterEachJumpGoesOnUntilItsTasksAreDone, TimedOutMissionFailsAndCanBeRestartedOrEnded and RaceLoadsItsCourseTakesGatesInOrderAndEndsBelowAMissedGate, StartMission returns a SnowboardController that is stored in `sc`. As far as these tests go, the variable is never read again. The tests drive everything through Input.SetAxis, Engine.Frame, RideStateManager.Instance.CurrentMission, CourseManager.CurrentCourse and World.Screen, so keeping `sc` only adds an unused local and suggests that the controller matters when it does not. I should still confirm that `sc` is not used further down in each method before I drop it.

The simplest fix is to call StartMission as a statement and ignore its return value. Other tests probably do use the returned controller, so StartMission keeps its signature and nothing outside these call sites has to change. I prefer this to a discard assignment because a bare call reads more naturally. I will also reword the header comment so it says the game is played as a player plays it, which matches what the tests do. No behaviour changes, so the existing assertions stay as they are. The check is that the file still compiles and these three tests still pass.